Saving an article from the element manager always looks successful, even when the write fails. Errors are only logged. Save and save-as should report failure to their callers, so the UI can tell the user the article was not written and not silently drop edits.

Save in this view model starts with retval set to true, calls _artikelPropertyGrid.SaveData(), ignores the result, and returns true. Its own comment says it always returns true whatever SaveData does. The save-as path does the same with SaveAs(newName). The cause is one level down. In ArtikelPropertyGridViewModel, SaveData and SaveAs are void. They catch any exception, log it through imosLogging, and swallow it. So nothing reaches the caller. I keep the try/catch there, so logging does not change. Each method gets a bool flag that starts true and is set to false in the catch block, and the method returns it. Rethrowing the exception would also surface the failure, but it would break the bool contract that Save already claims to have.

Here I assign the result to retval in both overrides and correct the comment. If _artikelPropertyGrid is null, both overrides still return true. Any other callers of SaveData or SaveAs probably just compile with the value discarded, but whoever calls Save needs a look to check it acts on false. A test should force the article update to throw and assert that Save and the save-as override both return false, and that the normal path returns true.